The macro compilation code uses the bare name `Path` for file-path helpers such as `GetFileName`, `Combine` and `GetTempPath`. It probably no longer resolves to `System.IO.Path` once a type named `Path` exists in our own namespaces. Macros must build and filter assemblies exactly as before.

In this file, the assembly filter first checks `withModelTypes`. If it is set, it returns true when `type.Assembly.Location` equals `_modelAssemblyLocation`, or when the two file names match. Otherwise it returns false when `_systemAssemblies` contains either the full location or the file name, and true in all other cases. Every file-name comparison goes through an unqualified `Path`. C# resolves simple names in the enclosing namespaces before it looks at `using` directives. So a `Path` type anywhere in `SelroLia.DOCs.Model.Macros` or its parent namespaces would probably shadow `System.IO.Path` or make the name fail to bind.

I could add a namespace-level alias, as the ObjectModel wrapper file does. For this file and the compiler code, though, the call sites are few, and writing `System.IO.Path` at each one is explicit. Fully qualifying also leaves any product `Path` type usable elsewhere in these files. The same rewrite is needed in the compiler's reference resolution, temp-file naming and the return-type setter. Behaviour should not change. A test should confirm that the project builds, that a model assembly found at a different directory still matches by file name, and that system assemblies are excluded by both full path and bare file name.